Landed Metal Marines whose strength the island's defences have already brought to zero still go on fighting for the rest of that update. Also, the "MM never return home" debug setting still lets them build up idle time when nothing is in range, so they probably head home anyway. Both should stop.

In the landed update, the marine advances m_nPercentAlongPath when the debug flag is off, then calls Fight against the target island. Nothing checks m_nMMStrength first. A marine the defence has killed can still pick a target and fire in that same step. The defence has already done its job, and ending the attack belongs to the Game, presumably in its own update. So the cleanest fix is to return straight after the path advance when strength is zero or less. Cleaning up the attack here would duplicate the Game's work.

In Fight, when there is no target, m_nPercSinceLastActed grows by the elapsed time no matter what. That idle count is probably what sends a marine home. I will guard it with the same condition that already guards the path advance: m_oGame is null, or Debug_MMNeverReturnHome is false. The null case keeps the normal behaviour when there is no game.

A test should check two things. A marine at zero strength must not fire or do damage. With the debug flag set and no target, the idle count must stay put.